The DbTools package no longer builds against the current interop and shell APIs. Several enum members and calls have been renamed. The object view also depends on the syntax parser, which is not always available. It should compile cleanly either way and degrade gracefully without the parser.

In the object list, Invalidate() passes _VSTREEITEMCHANGESMASK.VSTREEITEMCHANGESMASK_ALL, and the list-creation path checks _LIB_LISTFLAGS.LLF_USESEARCHFILTERS. Against the interop definitions we now compile with, those names probably no longer resolve. The equivalents are TCT_TOOMANYCHANGES and LLF_USESEARCHFILTER. The filter check should keep returning E_NOTIMPL as it does now, just with the correct flag name. The category-lookup method casts to ObjectViewItemNode and walks completion-repository objects, which ties it to the syntax parser.

Rather than delete that logic, I'll wrap it in a SYNTAX_PARSER conditional. The #else branch returns false, after type and category have already been set to LLT_DEFEREXPANSION and 0. Builds without the parser then report no category and do not fail. The editor-side parser wiring gets the same conditional treatment. Alongside it, the SaveChanges, ShowDbObject and IToolWindow cast adjustments follow the same API drift. A test should build both with and without SYNTAX_PARSER, and check that the method returns false without the parser.